In the repository extensions, OrderByDynamic writes out every expression-tree call with the fully qualified System.Linq.Expressions namespace. That makes the method noisy and harder to read than the rest of the file. The same clutter shows up elsewhere in the extensions. I want it cleaned up so the code reads naturally, with no change to how dynamic ordering behaves.

Right now OrderByDynamic builds a parameter named "x" and resolves the property or field by name. It wraps that in a lambda, picks "OrderBy" or "OrderByDescending", and calls the Queryable method with the quoted lambda. Every one of those Expression calls spells out System.Linq.Expressions.Expression in full. The cause is only that the namespace isn't imported. The fix is to add a using for System.Linq.Expressions alongside the existing Microsoft.EntityFrameworkCore one and shorten the calls to Expression. I prefer this over a using alias. A plain import matches how the file already brings in its other namespaces. A type called Expression could clash with this one if it lived in the DomainModels namespaces the file imports, so that probably needs a quick look before relying on the short name.

Behaviour must stay identical. That covers the same method names, the same generic arguments [typeof(T), property.Type], and the same cast to IOrderedQueryable<T>. The existing null-coalescing throw on PropertyOrField stays as it is. The snake-case naming extensions have the same kind of clutter with Metadata types and Regex, so they get the same treatment. Any existing tests ordering by a valid property, ascending and descending, should still pass unchanged.